The application-pause handling in GameManager is hard to read. It stores the pause time through a throwaway local, and the cutoff for leaving a multiplayer or AI game after a long pause sits in a variable named "rooms", which hides what it means. Make it read clearly and keep the behaviour the same.

In the pause handler, when the game mode is MULTIPLAY or AIPLAY and pause is true, the code copies DateTime.Now into a local called today, stores today.Ticks in _APuaseTime, and sets _IsApplicationpause. On resume it computes DateTime.Now.Ticks minus 75000000 into a long named rooms. If _APuaseTime is older than that, it calls PhotonProtocol.instance.LeaveRoom() and loads the "Main" scene. The name rooms says nothing about a time cutoff, and the today local adds nothing. So I read DateTime.Now.Ticks directly and rename the cutoff to timeoutTicks.

This is purely cosmetic, so the strict less-than comparison, the 75000000-tick constant (the 7.5 second comment) and the leave-and-reload path all stay exactly as they are. I'm keeping the _APuaseTime spelling, because renaming a field could reach into other partial parts of GameManager. That rename would need a separate look. A test could check that resuming after more than 7.5 seconds still leaves the room, and that a shorter pause doesn't.